When a document's name, its document-level script handlers (onload, onunload, onabort, onerror, onresize, onscroll, onzoom) or its script links contain characters such as &, <, > or quotes, saving produces broken XML and exporting produces an SVG that viewers refuse to parse. Ordinary input triggers this: a name like "Pumps & Valves", or an onload handler that calls a function with a quoted string argument. These values should come through both the native save format and the SVG export intact, so that the files parse and reopen with the exact text the user typed.

The document serializer builds its save XML by string concatenation. The `Name` value goes straight between `<NAME>` and `</NAME>`. The seven document event strings and the script links go straight into double-quoted attributes on the `<SVGSURPPORT>` element, with the links joined by "@". The SVG export does the same. It feeds the raw handler strings into a `string.Format` that builds the attribute text of the `<svg>` element, writes `Name` into `<desc>`, and puts each script link into `xlink:href` on a `<script>` element. Nothing is escaped anywhere, so one double quote in a handler ends its attribute early, and a bare ampersand in the name makes the whole document not well-formed.

The cause is simply that free-form user text is treated as markup. The fix belongs at the point where each value is written. I want each value converted to its XML-escaped form as it goes into the builder. `System.Security.SecurityElement.Escape` does this in one call. It replaces <, >, ", ' and & with their entities, so one helper covers both element text and double-quoted attribute values. I'll add the `System.Security` using and wrap every user-supplied string in both methods. That means `Name` in both places, the seven handlers when appended in the save path and when placed in the array passed to `string.Format` in the export path, and each entry of `_scriptLinks` in both loops.

There are other options. I could rewrite both methods around `XmlWriter` or build an `XmlDocument`, which would escape everything on its own. That is the cleaner long-term shape, but it touches all the element serializers that these methods concatenate with, and the element-level serializers use the same string-building style. CDATA would fix the `NAME` text but cannot be used inside attributes, and most of the affected values are attributes. Escaping each value keeps the output byte-for-byte identical for text with no special characters, so existing files and their readers are unaffected.

On edge cases: `SecurityElement.Escape` returns null for null input. Appending null to a `StringBuilder`, or formatting it with `string.Format`, yields empty text, so handlers that were never set still come out as empty attributes, as before. The "@" separator between script links is untouched, because Escape only rewrites its five characters. Numeric values such as the data extent are not user text, so I leave them alone. On load, a standard XML parser turns entities back into characters when reading attribute values and inner text. So the loader probably gets the original strings back without changes, but I still need to check how it reads `NAME` and the `SVGSURPPORT` attributes, to make sure it doesn't read raw outer XML.

This document class is only one producer. The element classes write their own `LABELATTRIBUTE` text, their own mouse and focus handler attributes, `SupperLink`, and `xlink:href` anchors in SVG, and the key/value attribute helper writes values into attributes too. All of them need the same treatment, or a single element with a quote in its onclick will still break the file. I'll go through every serializer and every `ToSVG` path, not just this one.

A test should build a document whose name is something like `A & B <C>`, whose onload handler contains both double and single quotes, and whose script link contains an ampersand in its query string. It should then check three things. The saved string loads into `XmlDocument` without error. Reading the document back gives exactly the original name, handlers and links. The exported SVG also parses, and its `desc`, event attributes and `script` hrefs read back to the same values. A second case should leave the handlers null and check that the output still parses.